The module host sizes a loaded module to its container only when the container is a plain Panel or the custom bordered panel. The check names that panel under the ApplicationFramework namespace. The panel is declared at the client root, so the host no longer compiles. Modules placed in the bordered panel must keep getting their width set so that the panel scrolls horizontally.

Before anchor styles are set, the host checks whether the container's exact type is System.Windows.Forms.Panel or the custom MyPanel. If it is, it sets _module.Width to the control's width minus the left and right DockPadding, so the panel scrolls horizontally. MyPanel inherits Panel, adds a border colour and width, and sits directly under Pelvanix.Concept.Client, not inside ApplicationFramework. The fully qualified name Pelvanix.Concept.Client.ApplicationFramework.MyPanel therefore resolves to nothing. The fix is to point the comparison at Pelvanix.Concept.Client.MyPanel.

I am keeping the exact-type comparison rather than switching to TypeOf ... Is Panel. Per the comment, only an exact Panel or MyPanel is sized, and other Panel subclasses should stay unsized. The CType to Panel stays valid because MyPanel derives from Panel. A test should show that a MyPanel host gets width minus padding, and that an unrelated Panel subclass is left alone. I should still search for any other place that uses the old qualified name.